Converting bank statement entries to the accounting XML fails when an entry has no value date (ValDt/Dt): the converter crashes rather than producing output. Statements without a value date should still convert, leaving the Rentedato element empty rather than aborting the whole file.

Right now, when I build each posting I create the Rentedato element and fill it straight from entry.SelectSingleNode("x:ValDt/x:Dt", nsmgr).InnerText, passed through CommonTools.FormatAccDate. If the entry has no ValDt or no Dt under it, SelectSingleNode returns null and reading InnerText throws a NullReferenceException. That takes down the entire conversion. Some converters even carry a comment saying ValDt/Dt is required like the booking date, and that assumption is wrong.

I want to guard the lookup and set InnerText only when the node exists. I still create the Rentedato element and append it either way, so the output keeps the same structure and just holds an empty element. I could fall back to the booking date, but that would make up a value date the bank never sent, so I'd rather leave it empty.

The same unguarded pattern is copied into many parallel converters, including the DBISO20022 one. Each needs the same guard, and the stale "required" comments should go.

Tests should pin down two cases. An entry without ValDt should yield an empty Rentedato element and no exception. An entry with ValDt should be formatted exactly as before.